The data class for AORTA control records works, but it is hard to read. It uses vague Hungarian-style locals such as MyList, MyRS, MyResult, MyResult2 and MyName. Several members copy values into throwaway temporaries that only feed one call or one condition. I'd like this file cleaned up so that the lookup loop, the property setters, the export save and the by-name property accessors read plainly. Behaviour must stay exactly the same: the same gating, the same call order, the same values sent to the service and the same results.

Right now FindSet walks modHisObjectManager.HisObjectsMgr.MyListSetAORTAControle by index. It casts each entry to MgrSetAORTAControle, casts its HisSet to SetAORTAControle and asks Contains to fill the result set and record number, returning on the first hit. The names MyList and MyRS suggest a list and a recordset, but the values are really a manager entry and a set. I want to rename them to mgrSet and set. Using set as a local inside an ordinary method is legal, because it is only a contextual keyword inside accessors. I'm leaving the null assignment and the manual counter alone, since reshaping the loop is not the point here.

Each of the five property setters (SoortAORTAControle, IsGecontroleerd, UZIMedewerker, UZIVerantwoordelijke, DatumControle) stores CheckSetSel() in a local called MyCheckSetSel, tests it once, and then calls Changed() before writing the backing field. Inlining the call into the if condition keeps one evaluation per assignment and the same ordering. Changed still runs first and the field is written second. When the gate says no, the assignment is still silently dropped, as the comment on the first setter says. I considered pulling the repeated gate-and-assign into a shared helper. That would change the shape of every setter and go beyond a readability pass, so I'm not doing it.

SaveNewExport is the one place where I need to be careful. It currently fetches GlobalStuff.SvcHis() into MyResult and BaseGlobal.SessionId into MyResult2, and copies isActive, MutatieDatum and MutatieUser into locals. Then it calls AddExportAORTAControle. In C#, the receiver expression is evaluated before the arguments, and the arguments are evaluated left to right. Calling GlobalStuff.SvcHis().AddExportAORTAControle(BaseGlobal.SessionId, isActive, MutatieDatum, MutatieUser, …) therefore reads everything in the same order as before. The uid local has to stay, because UID is a property and cannot be passed by ref. It is copied in before the call and written back to UID afterwards, exactly as now. The return of StatusCode == 0 and the HtmlEncode wrapping of the string fields stay as they are.

In GetPropertyByName and SetPropertyByName, MyName holds Name.ToUpper() and is then switched on. Renaming it to upperName makes clear why it exists, which is case-insensitive matching against upper-case labels like "SOORTAORTACONTROLE" and "ISGECONTROLEERD". I'm keeping the split between declaration and assignment to limit the edit. Using ToUpperInvariant or a case-insensitive comparer could subtly change matching under some cultures, so that stays out of this change.

None of these names are referenced outside their own method bodies. Every renamed or removed item is a local, so I don't expect other code to need edits, and the public surface of the class is unchanged.

For tests, the things worth pinning down are these. Each setter stores its value and marks the object changed when CheckSetSel allows it, and leaves the old value and the changed state untouched when it doesn't. FindSet stops at the first set whose Contains succeeds and leaves the outputs alone when none does. SaveNewExport passes the session id, active flag, mutation date and user, and the encoded field values to the service, writes the returned uid back to UID, and returns true only for status code zero. GetPropertyByName and SetPropertyByName still resolve names regardless of case.